Mails and admin screens need to show a date the way the user's language writes it in long form, but without the weekday, for example "14. Dezember 2026". A time should be added where it is wanted. Today only formats that include the weekday, or short numeric formats, are available, so texts read awkwardly.

The user object already carries a CultureInfo for the user's language, and date strings elsewhere in this class are built from it. LongDatePattern is the natural base because it spells the month out in each language's own order. Its drawback is that in most cultures it includes "dddd" for the weekday. Hand-writing a pattern per language would not scale. So I take the culture's long pattern, strip the "dddd" token, and trim the leftover spaces and commas at the ends. When a time is asked for, I append the culture's ShortTimePattern, so the time follows local conventions too. I format with the same CultureInfo so that month names come out localized.

There is an edge case. Trimming only cleans the ends, so a weekday placed in the middle of a pattern would leave a stray separator. This is probably fine for the cultures we support, but it is worth checking. A test should fix the exact output for German (1031), with and without the time, and also for English, where the comma after the weekday must disappear.